The pet trigger scripts are full of casts that do nothing. The code wraps `gameObject` in `(GameObject)` and `audio` in `(AudioSource)`, even though those members already have those types. It also casts objects to `(bool)` and writes out fully qualified calls. All of this makes simple trigger logic hard to read and review. We want this noise cleaned up across these scripts, including the room stop trigger, and the behaviour must stay exactly the same.

In the room stop trigger, `OnTriggerEnter` looks up three components on `vippet.transform.parent.gameObject`: `VippetInHabitacio`, `NavMeshAgent` and `NavMeshDest`. Each lookup wraps that expression in a `(GameObject)` cast, but `gameObject` is already typed as a GameObject. The audio line does the same thing, wrapping `this.vipScript.gameObject.audio` in `(AudioSource)` before setting `enabled = false`. These casts have no effect, so I can drop them and leave the member access as it is. The string-based `GetComponent(...) as T` lookups stay, so a failed lookup still yields null exactly as before. I'm deliberately keeping the parent-versus-root distinction. The comment says this script reads from the collider's parent, while the pelu scripts use `transform.root`, and I shouldn't quietly unify the two. The `(PlayerData)` cast on `pd` is still there for now. It may deserve the same treatment, but I'm leaving it alone in this file.

The same cleanup belongs in the sibling scripts. That means `StopVippet`, `StartBubblesGame`, `PreparaVippetPerPentinar` and `VippetBlockedWindow`, plus `(bool)` checks and the `UnityEngine.MonoBehaviour.print` qualifications in `PauseWindow`. Since nothing should change at runtime, there's little new to test. A quick play-through should confirm the pet still stops, goes idle and goes silent when it enters the room trigger. It should also show that `LastSelectedVippet` still gets the pet's name.